When Azura is locked on to an enemy and that enemy is destroyed by something else, such as a despawner, the lock-on marker is destroyed with it. She then can't home-attack anymore. The marker should come back so homing keeps working after such removals.

The lock-on marker, homingAttackTarget, gets parented onto the enemy it is locked on to. The test confirms this: after a jump, the marker's parent is the Leafly. If that enemy is destroyed by anything other than Azura's own attack, Unity destroys its children too, so the marker goes with it. From then on homingAttackTarget compares equal to null, and homing no longer works. The test expects canHomingAttack to be true a couple of frames after such a loss.

I could try to detach the marker whenever a target dies. That would mean hooking every way an enemy can be removed. It is simpler to keep an inactive spare under effectsContainer, instantiated in Start, and check each Update with the Unity-null test. If the marker is gone, I clone the spare back into effectsContainer. Since the spare stays inactive, the clone starts inactive too. The homing code probably activates it when it is needed, but that still needs a look. The test should cover a despawner removing a locked-on Leafly, then check that the marker is gone and that homing is available again shortly after.